The batch-export test in MainWindowTests drives file loading and timeline export through internal batch helpers instead of the way a user does it, through the window's buttons and file dialogs. File-level behaviour now needs its own test class that exercises the real dialog flow. This test should leave MainWindowTests so that the export case is covered in one place, not split across two classes.

MainWindowTests currently holds BatchCallsWriteTheTimelineOfAFileBesideIt. It writes a two-record walk.mmm and starts a window. It calls LoadFileBatchProcessor and then ExportTimeLineBatch directly, then checks that walk.xlsx and walk.csv appear next to the source. Its checks cover the CSV header lines, the 50 Hz band values of 10 and 5, and the DC value of 30. That test sits oddly beside the window-level checks such as CheckSkipIntegration. It also bypasses the dialogs. The test support's DialogAnswerer can now type file names into file dialogs and press Save or Open, so loading and exporting can be driven through the handlers a user triggers. A new FileJobsTests class does that. It uses a three-record walk with GPS and a marker, loads through LoadButton_Click, and checks the foreign, short and truncated file error codes.

So I am deleting this test from MainWindowTests rather than adapting it here. Keeping both would test the same export twice through different entry points. Before removing it, I still need to confirm that FileJobsTests checks the same things, or more: the CSV written beside the file, the header lines with the original name and the utility version, and the Mains 50 Hz and DC columns. MainWindowTests.Start must stay accessible, because FileJobsTests calls it.